Several service job card paths lose or mix up data. Job card and invoice lists, fetched by id and at jobs-at-invoice, show the same OE item on every job of a card, for tractors and farm machines alike. They should show each job's own OE details. Invoices drop the fraction from labour units and part quantities, so 1.5 hours is mis-stored. A batch save of several new job cards should give each card only its own complaints. The chassis lookup's refusals should name the open job card, or the dealer whose stock holds the tractor. A failed machinery PDI's job card should keep its job line and OE item.

The job card and invoice readers build each job from the job rows and then look up its OE details with a DataTable Select on the OE table. The filter is only "jobcard_id=" plus the card's id, followed by FirstOrDefault. So whichever OE row comes back first is stamped onto every job of the card. That covers jobs under a complaint and the card's own jobs, in the list, by-id, invoice and jobs-at-invoice responses. A card with one tyre job and two plain jobs reports all three as OE related with the tyre's serial. The comments already there say as much: every job on the same card gets the same OE values.

The fix I want is the smallest one. Each of those Select filters also matches srv_jobcard_job_dtl_id against the job's JobId, which is already set on the job object. I could regroup the OE table into a dictionary by job id. But the Select is repeated in several readers, and one comment already asks that the complaint-job and own-job lookups be changed together. Extending the same filter in each place keeps them in step and leaves the existing else branch in charge. That branch sets OERelated to "", the item type to 0 and so on when no row matches, and now it does so per job, which is what a job without an OE item should show. The machinery twins and the invoice reader need the same edit. The invoice reader's read of Tables[3] has no table-count guard, and I leave that as it is.

The invoice save has a separate fault. Its job and part DataTables type "units" and "qty" as int, so 1.5 hours of labour or 1.5 litres of oil is cut to a whole number before it reaches the database, while rate, tax and net stay decimal. Both columns become decimal. I still need to check the stored procedure parameters and table columns so the fraction survives all the way down.

The stage 1 batch saves, tractor and machinery, should give each new card only its own complaints. The cause probably sits in how the complaint rows are gathered per request in the loop, and that still needs a look. The chassis lookup's refusal texts and the machinery PDI job card's saving of jobs and OE items live elsewhere too. I mean to pin them down with tests rather than assume their current form.

For the tests I need tractors that nothing else touches. A Tractor helper copies the sold row of ZTC7000004 under a new chassis number. CloseWithOe closes a card with one job on its complaint and two of its own, only operation 7003 carrying an OE tyre with serial TY-73. Oe walks every Jobs array in the response recursively, orders by operation and prints the OE flag plus serial. The expected "7001:,7002:,7003:TTY-73" then catches both leaks, from one job onto another and from an own job onto a complaint job. I check it across every tractor and machinery listing, and at jobs-at-invoice with an added 7004 job that must come back blank.

The invoice test sends 1.5 units at 900 and 1.5 of a part at 450, each with 18% tax. It asserts the job row reads "1.50/243.00/1593.00". The batch test saves two cards per endpoint with distinct complaint texts and expects "Smoke | Leak" and "Noise | Vibration". The lookup test asserts the exact open-card message built from the card's jobcard_no. It also moves a copied tractor into dealer 2's IN_STOCK and expects the "Haryana Tractor House stock" message.